The column-import dialog in ManageDataBase no longer compiles. The FTConst members it relies on now have different names. These are the default table name, the translation table name, the language-neutral key and the link-entity check. The dialog needs to build again and behave exactly as before. Normal and translation imports must target the same tables, and link entities must still force the file link type.

The dialog reads four things from FTConst. It starts destTabName at the standard table name and switches it to the language table when is_trans_table is set. When it builds the language choice list, it puts the language-neutral key right after the empty entry. While assigning columns, it asks whether a header is a link entity so it can force the file link type on that row. All four members have been renamed in FTConst, and other callers are being moved to the new names at the same time, such as the predefined, cable and tube attribute items in another dialog. So this file's references are now stale. I will point each reference at its renamed member. I won't keep the old names as aliases in FTConst, because every other caller is already moving and a second set of names would linger.

The new names are unclear and close together. The real risk is mixing them up, for example putting the language table name where the default one belongs. I'll check each mapping against the FTConst definitions. Besides a clean build, a test should confirm the following. destTabName defaults to the standard table. Translation mode selects the language table. Entry 1 of headerList is the neutral key. A link-entity header still forces the file link type in both the grid and Assignments2.